In the level creator's collect-task editor, switching to a goal slot that has no goal set leaves the color and count fields showing values from the previously displayed goal. Empty slots should show empty fields, so designers aren't misled into thinking a goal already exists.

The display code switches on the CollectTaskType. For First, Second and Third it checks whether data.goal1, goal2 or goal3 is null and returns early if so. Only when a goal exists does it write colorId and the count into colorInputField and countInputField. That early return leaves the fields exactly as they were. So after viewing a populated goal and then an empty one, the old text stays on screen. That is the stale-value bug.

The fix I want is to clear both fields inside each null branch before returning, using string.Empty. I could restructure the method to clear first and then fill, but that is a bigger change. Clearing per branch keeps the existing structure. The other case bodies need a look to confirm nothing else is left stale. A test should show a populated goal, then switch to a null slot, and assert that both fields are empty.